When a new position is added to the contract grid, net-priced articles saved with the new marker would not be recognised as net. The article save paths are to store the net marker from the same decoded value used elsewhere, but this lookup still expects the old fixed value. The netto flag should match for net articles again.

Right now the add-position lookup selects the first active artikel, joined to mwst and ordered by artikelnummer. It fills a computed netto column with @netto only when artikel.nettobrutto equals the literal 'n', and leaves it empty otherwise. The create and edit paths for articles are to write the decoded marker into nettobrutto instead of 'n', and FormDataLoader and the position-edit query are to compare against a parameter holding that same decoded value. This query would then be the one place that still compares against 'n', so net articles saved by those paths would fall into the empty branch.

The fix is to compare nettobrutto against @netto too. That parameter is already bound with the right value, so one parameter serves both the comparison and the output, and the text lives in one place. Rows saved earlier with 'n' will no longer match. Whether existing data needs converting still needs a look. A test should check that an article saved with the net radio gives a non-empty netto column here, and that a 'b' article gives an empty one.